Clearing the signature on an inspection can crash. Setting the signature bytes to null currently leads into image creation when a signature was already stored, and the error path for loading an existing inspection can itself fail. Clearing the signature should drop the stored bytes and remove the signature image, and the error should be reported without failing.

In the signature bytes setter, any value that differs from _signatureBytes is stored and passed to a new IQuaralinPicture through SetBytes, then AddSignatureImage runs. RemoveSignatureImge is reached only when the value equals the current bytes. So setting null after a real signature passes null to SetBytes, which probably throws or makes an empty image, and the old image stays. I'll require a non-null value before creating the image. Null then gets its own branch that clears _signatureBytes and removes the image. A non-null value equal to the current one now does nothing, instead of removing the image. Since the comparison is by reference, equal content in a new array still counts as a change. A test should check that null after real bytes removes the image and leaves the field null, and that setting the same array twice keeps the image.

Separately, the catch block in the load path builds its message from GetGuidNavParam(IHM_U_ROW_ID).Value. If the parameter is missing, reading .Value probably throws inside the error handler and hides the first exception. I'll put the nullable result straight into the string, so a missing id shows as empty text.